The page control's writer mode does not work properly: its install routine is empty. Borders, edit buttons, the selection line, the size box, page margins and the language list all have no sizes, so editing is unusable and does not follow the zoom setting. These sizes need to be set when writer mode starts, scaled by the global zoom. The page control also has to keep up with the media library's clearer player type names, where plain video, video with sound, audio, audio with an image and picture animation are now named for what they contain. Inserted pictures should use the copy draw mode.

`InstallWriteable` has an empty body today. The read-only path has its own install routine. Writer mode reaches drawing and hit-testing with its layout fields left at their defaults. Those fields include the border size, button size and spacing, the symbol strip, the selection line, the size box, the page and full-screen padding, and the whole language list layout. With all of them at zero, the edit buttons and the language view cannot be drawn or hit. I'll fill the routine in so each value goes through `TDGlobalSetting`'s zoom helpers (`ZoomInt32`, `ZoomSize`, `ZoomPoint`, `ZoomPadding`). Then writer mode scales the way the rest of the UI does. For the border I'll use `ZoomInt32Min` with a minimum of 1, so a small zoom factor cannot make it disappear. The symbol strip comes from `ZoomImage`, which picks the small, middle or large `ImagePageControl` resource at a 20 by 20 item size. That avoids scaling one bitmap and getting blurry icons.

I could size the language list with fixed numbers, but its text comes from `MyLanguage`, so fixed widths would clip translated labels. Instead I'll measure with `GetTextWidth(MyFont, …)`. The column title is `HelpWriterPageControlLanguageTitle` plus the horizontal part of its padding. Each of the four buttons is its label plus its own horizontal padding. `MyLanguageListWidth` starts at the column width and adds each button width plus the button distance, once per button. That matches the language hover codes, where 1 to 4 are the buttons. The symbol indices for those buttons go in a small array, { 1, 2, 8 , 4 }, so the strip order does not have to match the button order. One thing I still need to confirm is that `MyFont` and `MyLanguage` are assigned before `InstallWriteable` runs. If they are not, the measured widths will be wrong or the call will throw.

The media library renames `TDHelpPlayerType` so the names describe the content. Old `VideoNoSound` becomes `Video`. Old `Video`, which is video with sound, becomes `VideoAudio`. `ImageBackground` becomes `Audio`, `Music` becomes `AudioImage`, and `Animation` becomes `PictureAnimation`. `Gif` keeps its name. The main trap is that `Video` still exists but now means something different. Because of that, I can't rely on the compiler to find every spot, and each use has to be mapped by meaning. The default type for a newly opened file must become `VideoAudio` so it keeps the old "video with sound" default. In the probe for file type 1, a missing audio track now gives `Video`. For file type 2, no image in the picture args gives `Audio` and an image gives `AudioImage`. I'll update that comment too, since it still describes the old names.

When a stored item is restored, the grouping must stay the same. Both video kinds go to `InstallMemory(1, …)` and both audio kinds go to `InstallMemory(2, …)`. The type-3 branch still calls `InstallMemory(3, …)`. `PictureAnimation` still goes through `InstallAnimation`. Only the case labels change.

Separately, pictures set on an item use `TDDrawMode.Normal` today. I'll switch them to `TDDrawMode.Copy`. My guess is that this draws the picture straight over the background without blending, which suits an opaque content image. I should check how transparent PNGs look with that mode.

For tests, at a zoom factor of 1 the writer metrics should equal their base values, and the border should never be below 1. The language list width should equal the column width plus the four measured button widths plus four distances. For the player types, file type 1 should give `VideoAudio` or `Video` depending on audio. File type 2 should give `Audio` or `AudioImage` depending on whether there is an image. File types 3 and 4 should give `Gif` and `PictureAnimation`. A restore test should check that each stored type reaches the right `InstallMemory` group or `InstallAnimation`. Other callers of the renamed enum members outside this file need the same meaning-based review.